The inline-unit renderers that decide whether to write a lone superscript ")" after a footnote ("przypis") keep that decision in a local called `flag`. The name says nothing, so the footnote-suppression logic is harder to read and review. Give it a name that states its purpose, with rendering behaviour left unchanged.

In this renderer a boolean starts as true. It becomes false when the element's trimmed value is ")" and the last child of the parent's previous sibling is a "przypis" whose "odsylacz" attribute is not the true value. The boolean alone gates the call to ExecuteNodes. Because it is named `flag`, a reader has to trace it to the bottom before learning that it means "render the child nodes". Renaming it to `executeNodes` states that meaning where it is declared. It also matches the local inside DoExecuteNodes in the related inline unit, which gets the same rename, along with `str2` becoming `fontName` in SetFontName there.

This is a pure rename. The conditions, the superscript setup and the ExecuteNodes call keep their current form. I am not restructuring the long null-check chain, because that would risk changing behaviour. Other inline units probably use the same pattern, and I will check them for leftover `flag` locals. Existing output tests for ")" after a non-reference footnote should still pass untouched.